The document window's wrapper around the data view no longer builds against the view it hosts. It refers to a plant-kind enum, an options type, a template type, an archive type, view methods and an icon helper by names that the view and the shared libraries do not provide. The wrapper should compile and forward each of its operations (close check, reload, print, close, show control, clear selection, initialization) to the view's real members. It should also offer preview and export actions to its callers, and take its window icon from the shared resource container like the other forms.

Right now the wrapper exposes TipoImpianto as FileOpenOptions.DocumentKind, but the related forms cast to and pass FileOpenOptions.TipiImpianto, where FileOpenOptions aliases Applicazione.Common.Impianto. This file has no aliases for FileOpenOptions, TemplateInfo or ArchiveInfo, so those names do not resolve here. The one-line forwarders also call members that probably do not exist on CtrlDati: CanCloseDocument, ReloadContent, PrintDocument, CloseDocument, ShowControl, ClearSelection and Initialize. The icon is loaded through AppGlobals.Images.GetIcon with IconList, while the main form now uses AppGlobals.ResourceContainer.GetIcona with ResExternal.

I want to keep the wrapper's public surface unchanged, because the main form and the ribbon handlers call CanCloseDocument, Print, ShowControl and the others by those names. So I will change only the targets and leave callers alone. I will add using aliases for FileOpenOptions, TemplateInfo and ArchiveInfo, pointing at Impianto, ButtonTag and DataStoreManager, the same way the sibling files do. TipoImpianto's type becomes FileOpenOptions.TipiImpianto. The forwarders will call ValidateAndCommit, UpdateControlByTagNode, EseguiProgettazioneAssistita, Closedown, AggiungiOggetto, Undo and SetDocManager. I will also add Preview, forwarding to ParametriImpianto, and Export, forwarding to DefaultWizard, so the ribbon has wrapper entry points for them. I will update the constructor comment so it names SetDocManager, and load the icon the same way the main form does.

Several of these pairings are not obvious from their names. Print calling EseguiProgettazioneAssistita, ClearSelection calling Undo, and Preview and Export calling ParametriImpianto and DefaultWizard each still need a check against what the view methods actually do. The signatures also need a check: ValidateAndCommit must return bool, and SetDocManager must accept two DocumentLoader arguments. The order in the constructor stays as it is: InitializeDocumentView runs before SetDocManager, and the ModifiedData and ControlChanged subscriptions are unchanged.

Other files change with this. The main form's designView subscription moves to ModifiedData with Applicazione.ModifiedDataEventArgs. CreateNewDocument takes TipiImpianto. The open path passes TipiImpianto.TV. Callers that later wire up Preview or Export still need a look. A test should confirm that the window builds and opens against a loader, both with and without an archive loader. It should check that the title and read-only marker behave as before, that CanCloseDocument reflects the view's validation result, and that each wrapper action reaches the intended view method.